The Boxing test for an unpaid player still expects that closing the purchase lock pop-up sends the player back to the Map. That is no longer the intended flow. Closing the lock should just dismiss it and leave the day unstarted, and the test needs to describe that.

The test loads the Boxing scene, waits a frame, checks that IapPopUp.Instance exists, and clicks BtnClose on the cloned pop-up. It then asserts that EngineHost.ActiveScene is "Map" and that no "Level_Boxing/o40" clip appears in the AudioLog. The Map assertion pins a navigation that the close button is probably no longer meant to do. The player should stay where they are with the lock dismissed, so the test name and its main assertion describe the wrong outcome.

I rename the test to say that closing leaves the day unstarted. I replace the scene check with a check that IapPopUp.Instance is null, which shows the pop-up actually went away. I keep the AudioLog check unchanged, because it is what shows the level never began after the close. I do not assert any particular scene, since the intended resting scene after the close is not what this test is about. I still need to confirm that the close handler really clears Instance, or this assertion will fail.